Deleting a sub-item from the new-part form leaves its lookup entry behind. Recreating the same sub-item afterwards then fails on a duplicate key, and the form's current selection still points at the deleted entry. After a deletion, the lookup table and the selection should both match what the form shows.

When a sub-item is deleted, the code removes it from `todosAsuntos` by looking up `asuntos_ids` with the composite key `asunto.Text & "-" & subasunto.Text`. It then calls `asuntos_ids.Remove(id_subasunto)`. The table is keyed by "item-subitem" strings, not numeric ids, so that Remove probably matches nothing and the stale entry stays. `ChildFormClosed` later adds new entries with `asuntos_ids.Add` under the same "item-subitem" key. Hashtable.Add throws on a duplicate key, so creating a sub-item again with the same name breaks. I'll remove by `AsuntoSel` instead, since the comment says its keys have the same form. I still need to check that `AsuntoSel` always equals the concatenated key at this point; otherwise reusing the lookup expression is the fallback.

There is a second problem. After deletion the form reloads the base sub-item through `asuntos_ids(asunto.Text)` and sets `subasunto.Text` to "0", but `AsuntoSel` still names the removed key. Any later lookup through it would miss, so I'll set `AsuntoSel = asunto.Text`. A test should delete a sub-item, recreate the same one without an exception, and confirm that the selection points at the base item.